On the discrepancy screen, every missing-punch row comes back with an empty in/out punch type and an empty in/out reader. So the page cannot show which terminal recorded the punch the employee did make, or preselect a sensible punch type for the missing one. The punch type dropdowns and the matching-terminal check also come up empty or wrong, because they do not recognise "In"/"Out" by the punch type name. I want each row to carry the terminal and punch type of the recorded punch, and the direction lookups to work from the punch type names.

Right now the discrepancy query in DiscrepancyEventData hard-codes '' for InPunchType, OutPunchType, InReaderID and OutReaderID. It returns processed-data rows with InTime and OutTime but nothing about where those times came from. The page then calls CheckPunchTypeForDiscrepancy, LoadingPunchTypes and SelectMatchingDevice with an empty terminal, so it gets the all-terminals fallback or nothing at all.

I can recover that information from TA_Tbl_RawData. The processed day's in or out time should equal the PunchTime of one raw punch for the employee's SwipeCardNo, stamped on the processed date. For each direction I'll add a correlated subquery that matches on SwipeCardNo and timestamp(date, InTime or OutTime). For the reader, it takes r.Terminal_Id. For the type, it joins TA_Tbl_PunchTypes on the same Terminal_Id with Value equal to PunchValue and IsDeleted=0, and takes the PunchType name. Building the four columns through one small helper keeps the long select readable. I'll wrap each in ifnull(...,'') so the columns keep the empty-string shape the page already handles.

Edge cases. When InTime or OutTime is '' on a discrepancy row, the timestamp probably does not resolve, so the subquery finds nothing and the column stays ''. That is the right answer for the missing side. Several raw punches at the same second are resolved with limit 1. A raw punch whose value has no entry in the punch type master gives an empty type but still a reader. These subqueries run per row, so whether RawData is indexed on SwipeCardNo/PunchTime still needs a look.

The direction helpers currently filter on `Value` like concat(@P,'%'). That treats the stored punch value as starting with "In"/"Out", which is probably not how the master is filled. The names in PunchType are what carry the direction, e.g. ending in "In" or "Out". So LoadingPunchTypes and SelectMatchingDevice will match PunchType like concat('%',@P).

CheckPunchTypeForDiscrepancy needs more thought. It used to demand an exact name on the terminal. What the page needs is the complementary type: given the type of the punch that exists, offer the other direction on that terminal. "Shift In"/"Shift Out" are the exception and should map to themselves. Because "Shift In" also ends in "In", that case is checked first. Otherwise the query looks for names ending in the opposite suffix and orders by length, so a plain "In" wins over "Shift In". The suffix match is loose: any name that merely ends in those letters would qualify, and case sensitivity depends on the collation. I'll accept that, since the master's naming is what defines direction here. The doc comments on all three methods need rewriting to say this.

Tests should pin down the following. A processed row with a matching raw punch returns that punch's terminal and type name. A row whose side is missing returns '' for that side. CheckPunchTypeForDiscrepancy maps "Out" to the shortest "…In" type on the terminal, and "Shift Out" to itself. LoadingPunchTypes("In") excludes the "…Out" names. A terminal with no punch types still falls back to all terminals. I should also check that the page code reads these four columns under the same names.